The BigKey import test that goes through the business layer (BusinessFunktionen.DoImportFromBigKey) feeds it only a single holder row. It then checks that one person exists and that the Word log mentions BEREICH.DBF. That says almost nothing about whether the real entry point imports keys, stock, loans, returns and assignments correctly. It also doesn't notice if the log is full of errors. I want this test to run the full BigKey sample tables and check the complete outcome, including which log messages are expected and which must be absent. The detailed import checks should then rest on the path users actually take.

Right now the business-layer test writes one TRAEGER.DBF row with a unique name. It calls BusinessFunktionen.DoImportFromBigKey on the folder and asserts that exactly one person has that name. Then it finds the new Guid-named .docx in the temp folder and checks for "Starting Import form Bigkey project" and "BEREICH.DBF". The thorough checks of the import (stock, history, journal, external data, loans, returns, link direction) live in a separate test in the BigKey data-exchange test class. That test drives DoExportBigKey directly and never touches the business wrapper or its log. Two tests end up importing similar data, and the one on the user's path proves the least.

I'm moving the full check onto the business path rather than repeating it. The data-exchange class already has a Tabellen helper that writes TRAEGER, BEREICH, SCHLIESS, POSITION and KEYLIST with a unique suffix. I'm making it an internal static overload that takes the folder and suffix, and making its Tag date internal. Then this test can build the same tables, and the direct DoExportBigKey test can go away. The import only needs to be exercised once, through the code users run.

After the import, the test looks up each record by name containing the suffix: Anna and the "####Lager" holder, the box, the key "Haupt", cylinder, door and locking system. It asserts Anna's personnel number is P-1. The main key's stock should be 4, since 10 minus the issued, lost and defective counts. The second key "PR-" should have stock 2, the cylinder 4, and the door should carry the cylinder's name as its short name. The key's history should hold exactly new entry, return, lost and defective. Its journal, leaving out Entleihe entries because the loan adds them, should hold AusBigkey, Verloren, Defekt and Umbuchung. The external data should carry IntFeld1 1 and IntFeld2 2.

For the loans, Anna has one open loan of the key dated Tag, as a permanent loan. The Lager holder has no open loan but has a return dated Tag minus two days. Assignments are collected from both the key and the cylinder, deduplicated and sorted. They must match five links with the parent left and the child right: box and key, cylinder and key in the locking plan, system and key, door and cylinder, system and cylinder. If the order got swapped, these comparisons would catch it.

The log check changes as well. BEREICH.DBF is no longer a useful marker. The KEYLIST row for unknown key 99 should be skipped with the message "Keinen Schlüssel mit ID <token>99gefunden". Here the token is Anna's SyncId without its last character, because SyncIds are the run token followed by the record number. I'm relying on the single-digit record number 1 for that. The log must also contain none of "Error", "Cannot", "Catched" or "Fehler", so that a run that quietly fails still breaks the test.

Some other things follow from this. The data-exchange file drops its Entitaeten using once its big test is gone. Related duplicate tests elsewhere, such as the lending and report tests, are also being consolidated, and their class summaries need to say where the bookings are covered now. Lookups that contain the suffix should stay unique across tests, and comparing dates with ToLocalTime().Date avoids time-zone drift.